The sharing UI tests have their own private helpers for clicking a button on a form and for changing controls on a form's own thread. A new set of UI tests for Options, proxy settings, updates and About needs exactly the same two operations, and would otherwise have to copy them. I want these helpers available to every test class that runs against the shared program session, with the same behaviour as today, so the sharing tests and the new tests drive dialogs the same way and the copies cannot drift apart.

Today the sharing tests carry two private static helpers. `Click` finds a button by name anywhere in the form's control tree. It polls with `Session.Until` until `found.CanSelect` is true, asked through `form.Invoke`, and then queues `PerformClick` with `BeginInvoke`. The queuing is what matters: a click that opens a modal dialog would block an `Invoke`, so the test thread must come back at once and then pick the dialog up with `session.Dialog<T>()`. `Set` runs an `Action<Form>` synchronously on the form's thread through `Invoke`, so any control text, checked state or selection it sets is in place before the next step runs.

The options tests need both. They tick boxes and switch tabs on `OptionsForm`, fill in fields on `ServerSettings`, and click through a `MessageForm` error. They also open dialogs with clicks that must not wait. Copying the two methods into another class would mean two helpers that can drift apart. `Session` is the natural home, because it already has the static `Until` and the UI-side helpers (`Dialog<T>`, `OnUI`) that every test class gets through the collection fixture.

I'll make them public statics on `Session` rather than instance methods. Neither touches session state: each needs only the form and the control name or action, and `Click` leans on `Until`, which is already static. A shared base class for the test classes would be the other option the structure suggests. But the classes get their session through constructor injection in the "session" collection, and a base class would add inheritance just to reach two small functions. A static call like `Session.Click(list, "btnAdd")` also makes clear where the helper lives.

The semantics must stay exactly as they are. `Click` must keep waiting on `CanSelect` before it clicks, because buttons such as `btnEdit` or `btnRemove` may only become usable after a list selection that `Set` has just made. It must keep using `BeginInvoke` for the click itself, or the add/edit flows that open `FShareEditor`, `MessageForm`, `QuestionForm` or the name form would hang. `Set` must keep using `Invoke`, because the next step relies on the result right after, for example when they click `btnEdit` after `SelectShare`.

In this file, every call to `Click` and `Set` becomes `Session.Click` and `Session.Set`. That covers `OpenShareDialog`, `Edit`, `SelectShare` and the bodies of the share tests, including the duplicate-share and rename paths and the remote-sharing flow. The private copies go away. While I'm making shared helpers, the walk up from the test assembly to the folder holding `Leaf.slnx` also appears twice, in `Install` and in `Session`'s server startup. I'll lift it into one `Install.Repository` property and have both places use it.

There is nothing new to assert in this file. The share tests should pass unchanged, since they now call the same code through a different owner. The new options tests then exercise the shared helpers against other dialogs. The proxy test is the one to watch: it clicks `btnNext` with a bad port, expects a `MessageForm` to appear, dismisses it, and clicks again. That pins down both the non-blocking click and the wait-until-selectable behaviour.